The setup and configuration pages carry many casts that do nothing. In the FTP server edit handler, every assignment to the settings object repeats a cast to FTPServerSettings. The same pattern turns up elsewhere: enum arithmetic cast back to its own enum, an object cast to object, typeof cast to Type, and a generic converter result cast to the type it already returns. These casts add noise, trigger redundant-cast analyzer warnings, and make the edit code harder to read. Remove them without changing what any page saves, displays or returns.

The FTP server grid's edit-commit handler reads each editor control from FTPServerGrid.FormEditCell. For each one it writes the value into the grid record with record.SetValue and also into the settings object. Every write to the settings object is spelled ((FTPServerSettings)data).Property, and so are the final Save() and Update() calls. The repetition hides the code's real shape: read a control, set the record field, set the entity field. At the end it saves when isAppendMode is set and updates otherwise.

These casts are redundant only if data is already typed as FTPServerSettings where it is declared. Before I touch anything I check that declaration. If data were an object or a base type, the casts would matter, and the right fix would be to type the local once. Dropping them everywhere would not be enough. I am proceeding on the basis that the local already has that type, so writing data.FTPId, data.Description and the rest compiles to the same member accesses. A reference cast to the static type of the expression is an identity conversion. No runtime check can fail on it, so removing it has no behavioral effect.

I considered a second approach: keep one cast in a local at the top of the handler. That would only be needed if the declared type were wider, and it adds a name for no gain. Removing the casts is the smaller change and it keeps the handler's structure intact. The order of assignments, the EncryptValue handling of the SSH private key, the Convert.ToInt32 conversions for port and timeouts, and the Save/Update branch all stay as they are.

The same sweep covers similar spots in neighbouring files. In the system-type index helper, sysType - 1 on an eSystemTypeEnum already yields an eSystemTypeEnum, so wrapping it in the enum cast does nothing. In GetPasswordCtlValue, GetEditControl<PasswordField> probably already returns PasswordField, so the outer cast goes. In the master page event deserialization constructor, info.GetValue returns object, so casting to object is pointless. typeof(Page) is already a Type. The interpolated script string bound to var is already a string, so var still infers string once the cast is gone. The Converter.ConvertTo<T> calls for FormUrlMultipartParameterType, WriterRewriteType and PostURLType presumably return T directly. Those casts go too, but I confirm the converter's signature first, because a non-generic return type would make them necessary.

There are edge cases to rule out. None of these casts is a numeric narrowing or an unboxing that changes a value. The enum subtraction keeps its underlying integer arithmetic, and Convert.ToInt32 on the enum still produces the same index. The FTPConnectionType parse, the empty-string handling for the private key, and the EndEdit call after persisting are untouched. A persistence failure therefore still leaves the grid edit open, as the existing comment describes.

For tests, the behavior to pin down is that committing the FTP edit form fills the entity identically in both modes. In append mode the ID is copied and Save runs. Otherwise Update runs and the ID is left alone. The grid record and the entity must carry the same address, port, credentials, connection type, SSL, implicit SSL, SSH flags, encrypted key and timeouts. It is also worth checking that the system-type dropdown index still excludes the undefined entry, and that the form post and rewrite type helpers return the same enum values for given dropdown selections.